The private struct that holds the result of converting a tab's local drag coordinates into absolute coordinates has a vague placeholder name, `myResult`. It does not say what the struct holds. It should get a name that describes its purpose so the drag-and-drop code is easier to read and maintain.

`getAbsCoord` adds up the widths plus padding of the tabs before the dragged `TabControlCoreItem`, starting from leftOffset. It then returns the absolute point together with an `OK` flag, wrapped in a private struct called `myResult`. That name describes nothing, and the mouse handler that reads `P.OK` before acting also declares its local as `myResult`. I want the type named after what it carries, so I'm renaming it to `AbsCoordResult` to match `getAbsCoord`. I'm choosing a pure rename over reshaping the return, for example into an out parameter or a nullable Point. That keeps behaviour exactly the same and keeps the change small.

The struct is private and nested, so its only users are inside this class. Those are the declaration, the return type of `getAbsCoord`, the local `r` inside it, and the local `P` in the drag handler. I'll still search the file for any other `myResult` before building. No tests are needed beyond confirming the project compiles and drag-and-drop still works.